When a registry value the agent reads its settings from is removed and a different one is added under the same key, the value count stays the same. Reloading configuration then fails instead of picking up the new setting. The agent should handle this swap cleanly so registry-backed options such as the registration client ID update at runtime.

In RegistryConfigurationProvider, a reload is skipped unless something changed. The check looks at whether Data.Count differs from the freshly read configurationData and otherwise indexes Data[x.Key] for every new entry. If one value is deleted and a different one is created, the counts match, and the indexer throws for the new key because Data has no entry for it. Wrapping the whole reload in a catch would hide other real failures. Rebuilding unconditionally would reintroduce the cost the comment warns about. So I use Data.TryGetValue and treat a missing key as "changed". Because the counts are equal, a new key means an old one is gone, so that check alone is enough to detect the swap.

The bootstrapper test should pin down this exact case. It deletes "Hostname" from the test key, writes a fresh "ClientId" guid through SetRegistry, calls Reload on the IConfigurationRoot, and asserts that IOptionsMonitor<SellalixRegistrationOptions>.CurrentValue.ClientId equals the new guid. That requires the Configuration and Win32 usings in the test file.